Our runtime permission helpers compare the device's Android version by casting the platform version enum to an int and checking it against bare numbers such as 23. Nothing says which release that number means, it is easy to mistype, and it does not read like the rest of the Android code. The other version checks in the project have the same problem. I want every version gate written against the named platform version values, so a reader sees "Marshmallow" rather than a magic number. Behaviour on any device must not change.

Each permission helper in this class works the same way: SetCamera, SetPhoneState, ReadWriteContact, AudioRecord, the image/storage one and the location one. Each stores its callback and then checks whether the device is on API 23 or later by casting Android.OS.Build.VERSION.SdkInt to int and comparing it with 23. If it is, the helper looks at CheckSelfPermission. If it is below 23, the comments say permissions were granted at install, so the callback runs at once with true. The logic is correct. The problem is only how the check is written: the number 23 has no name, and the cast throws away the enum type that SdkInt already has.

The fix is to compare SdkInt directly with BuildVersionCodes.M. That value is the enum member for API 23, so using >= keeps exactly the same boundary. Enum comparisons in C# use the underlying value, so devices below M, at M and above M all take the same branch as before. I am also not adding a helper such as a shared "IsMarshmallowOrLater" property. That would hide a one-line condition behind another name, and the enum constant already says what it means. The goal is readability, not a new abstraction.

The only edge case is getting each constant's value and direction right. For this class every check is >= 23, so every one becomes >= BuildVersionCodes.M. The location helper's early return to the settings intent comes before the version check, so its order stays the same. Other files have the same pattern. For example, ViewFlow's OnScrollChanged checks < 9, and that maps to BuildVersionCodes.Gingerbread with the < kept. I should search the project for any remaining "(int)Build.VERSION.SdkInt" or "(int)Android.OS.Build.VERSION.SdkInt" comparisons and convert each one with its matching constant.

There is no change in behaviour to test beyond the existing paths. A useful check is that with SdkInt at 22 each helper calls its callback with true without requesting anything, and at 23 it goes through CheckSelfPermission. That pins the boundary on each side.